After a story finishes, the device's screen sleep timeout is not restored to what it was before the story. Instead it is left at a doubled value, which for the system-setting value (-2) is not a valid setting. After any story, whether the first story or one replayed from the map, the device should go back to its previous sleep behaviour.

During a story the screen is kept awake, and a test can check that Screen.sleepTimeout reads -1 at that point. When the story ends, both exit paths set UnityEngine.Screen.sleepTimeout to sleep_timer * 2: sub_state 2 goes back to the map, and sub_state 3 finishes the first story. sleep_timer is probably the value saved before the story started. Doubling it makes no sense for Unity's sentinel values. SystemSetting (-2) becomes -4, and a positive timeout doubles. The fix is to restore sleep_timer as it is, in both branches. Changing only one would leave replayed and first stories behaving differently.

The test should pin down the first story's round trip. It sets Screen.sleepTimeout to -2 beforehand, checks -1 while the story runs, and checks -2 again once gameplay starts and the story tile is marked complete. The map-replay path takes the same assignment, but the test would pin only the first-story path. Where sleep_timer is captured still needs a look to confirm it holds the pre-story value.